In GetEnumDescription, the local variable holding the enum member's name is called `str`, which says nothing about what it holds. The method reads less clearly than it should. Give it a descriptive name without changing what the method returns for any enum value.

GetEnumDescription turns the enum value into its name and stores it in `str`. It uses that name to look up the FieldInfo and reads any DescriptionAttribute on it. If no attribute is found, it returns the name; otherwise it returns the attribute's Description. The variable is used in three places: the ToString result, the GetField argument, and the fallback return. A generic name like `str` makes a reader stop and work out that this is the member name, not some other text. I'll rename it `enumName` in all three places and leave everything else alone.

This is a pure rename, so behaviour stays the same. That includes the existing edge case where `field` can be null for a value that isn't a defined member, such as a combined flags value. I'm deliberately not touching that here. A test should check that a value with a Description attribute returns its description, and a value without one returns its name.